The nested loops in this part of AllegroTranslator, which walk two contours and then group the resulting split-line edges, use counters named l1 through l5. In many fonts these are hard to tell apart from 11 through 15, and the names say nothing about what each loop walks. With the index arithmetic, removal-during-iteration and manual decrements here, that makes the code slow and risky to review. Please give these loop counters names that say what they index. Behaviour and output must stay exactly the same.

The method has two separate jobs. First, a loop over the points of hContour1 builds a segment from each point to the next, or to the start when the last point is reached. Inside it, a loop over fContour1 does the same, and the two segments are compared. Then, in a finally block, the edges gathered in aPolyArrayList are grouped, and the longest edge in each group is chosen. Each loop counter is named l plus a digit: l1 and l2 for the two contour walks, l3 and l4 for the grouping, l5 for the longest-edge scan.

These names are the whole problem. The letter l next to a digit reads like a two-digit number. The grouping loop is the hardest part to follow. Its outer loop never steps l3 by one; it resets l3 to aPolyArrayList.Count - 1 on every pass. The inner loop removes items from the list, then decrements l4 and count so it stays in step. With names like l3 and l4, it is easy to mix them up or to misread a bound. I want each name to say its job: hIndex and fIndex for the two contours, lastIndex for the item taken from the end of the list, candidateIndex for the item tested against the group, and groupIndex for the longest-edge scan.

I am only renaming, and I keep every loop's shape as it is. I could also rewrite the grouping, for example with a while loop over the list count, or drop the local count copies. But that would mix a change in behaviour with a change in readability, and it would make the rename harder to review. All expressions stay the same; only the names change: the next-point test against GetState_Count() - 1, the RemoveAt calls, the decrement after removal, the break out of the inner group scan, and the strict greater-than test that picks indexMax.

One thing stands out while renaming. The check that skips when lastIndex equals candidateIndex probably never fires. By the time it runs, the item at lastIndex has already been removed, and count equals the new list length, which is lastIndex, so candidateIndex always stays below it. I leave it untouched because this change is rename-only. It may be worth its own look later. The clearer names make this kind of thing easier to spot.

Nothing outside these loops should need to change. The counters are locals, declared in their for headers, and are not used after their loops end. I still need to check that none of the new names clashes with a local or parameter already in scope in this method, such as edge, group, count, k, indexMax or maxLength, since C# rejects a clash with an enclosing local. The names hIndex, fIndex, lastIndex, candidateIndex and groupIndex do not match any of those.

For testing, the aim is to show that the output has not changed. A test should run the translator on input whose contours produce several split lines, including edges close enough to each other (distance under 10000d) that some groups hold more than one edge. It should then check that the groups and the longest edge picked from each are identical to before. A case where the list drops to zero partway through grouping, and one where the contour's last point wraps around, are also worth covering.